Exporting streamed channel data writes the wrong values, or fails, when a closed channel comes before an open one in chart_channels. The export should match each open channel to its own chart series and point count, whatever the order of open and closed slots.

In the counting loop, channelIndex goes up only for channels where IsOpen_to_Stream() is true. It indexes both chart.ViewXY.PointLineSeries and pCountArray. The writing loop further down increments channelIndex for every slot in chart_channels, open or not. The two sequences only agree when all open channels sit first, with no closed slot between them. Otherwise pCountArray is filled at one set of positions and read at another. The chosen fix is to increment once per slot in the counting loop as well, so both loops index by slot. Then pCountArray[channelIndex] means the same thing in both places, and the comment in the writing loop can say the loops agree. The other way would be to count only open slots in the writing loop too. I'm not taking it because the series lookup has to follow slot order anyway.

This only holds if PointLineSeries is laid out by chart_channels slot. Where the series are created probably has to change to give every slot a series, or at least to line up with slot numbers, so I need to check that code. pCountArray also has to be sized for all slots. A test should use a closed slot between open ones and check that each column gets its own channel's points and counts.